In the stock-convert strategy template editor, a template can be renamed by typing straight into the name cell of the grid. Nothing seems to stop a rename to a name another template already uses, so two templates can end up sharing a name. A rename to a free name should be accepted and saved. A rename to a taken name should be refused with an "already exists" message, and that template should keep its old name.

The update form, StratageTemplateUpdateForm, shows the templates in the grdvStratage grid, and the StratageName column can be edited in place. The duplicate-name check probably runs only on some other path, such as adding a template, and not on this cell edit, so a second row can probably take a name another row has just taken. I want the check to run when the cell edit is committed. It compares the typed text against the names of the other rows, and it leaves out the row being edited, so re-entering a template's own name never counts as a clash. On a clash it shows a message containing "已经存在" and puts the old value back, rather than leaving a bad name in the grid for the save step to catch later. I still need to check whether the grid's validating event, or the form's end-edit handling, is the right place for this.

The test builds two templates, 模板一 and 模板二. It renames row 0 to 新模板, which should succeed, then tries the same name on row 1, and then presses btnSave. It checks that an "already exists" message appeared and that the saved names are 新模板 and 模板二, in that order.